The database update runner reports success in cases where nothing was actually applied. The last script in an update file is sometimes never run. A failed count query still counts as success. Statements may run outside the open transaction. A failed version write inside a transaction is silently ignored. When the final commit fails and is rolled back, the caller is still told the update worked, with the new version number. I want every one of these failures to reach the caller, and the stored version to stay unchanged after a rollback, so failed updates are not mistaken for applied ones.

When the script file is parsed, scripts are probably appended to aLstSQLScripts only when the next script header or separator is reached. Whatever is still held in oActualScript and strAktLine when the loop ends is never added, so the trailing script of a file is silently dropped. After the loop I will append the pending script if it holds anything: a non-blank current line, collected execute statements, or a select flag. If it has no statements and is not a select, the leftover line is its only statement, so I will add that line before appending the script. A blank trailing line with nothing collected must still produce no script. Otherwise an empty script would be executed.

In ExecuteSQLScripts, a count query that fails now leaves bResult true and skips the children. This means a broken condition looks like success, and the doc comment even documents that. I will set bResult to false in the failure branch and update the comment to match. Children still do not run, which is fine, since the Yes/No branch cannot be decided without a count.

The statement runner creates its command from OpenConnection but never sets the command's Transaction. Some providers reject that while a transaction is pending. Others run the statement outside it, so the rollback in EndUpdate cannot undo it. I will attach this.Transaction when it exists and still has a Connection. A transaction that was already committed or rolled back has a null Connection, so the check keeps a dead transaction from being attached. UpdateCurrentVersion swallows every error. I will keep that for standalone use, but rethrow when the command is bound to a transaction, so a failed version write inside the update aborts it. Only the doc comment and the catch block change.

EndUpdate commits and, on failure, rolls back. But bOK and iCurrentVersion are ref parameters that may already say success and the new version by the time the commit throws. I will capture the incoming version first and restore it in the catch, setting bOK to false before calling Rollback. That way the state is correct even if Rollback itself throws, which stays uncaught as the comment says. Tests should cover several cases. A file whose last script has no trailing separator must still run that script. A trailing blank line must not create a script. A failing count query must return false and run no children. Statements must run inside the transaction and disappear after a rollback. A failed version write must throw only when a transaction is passed. A commit failure must leave bOK false and the original version.